Delayed sound effects misbehave when the same config is played twice in quick succession. The second play either never starts or is released early, because both plays share one wait. Each play should wait out its own Delay independently.

Changing the sound volume also flattens every playing source to the global level, discarding the per-config volume. It should scale each source's own volume instead.

Finally, a clip whose reference count drops to zero is not released at that point; it lingers in the cache. It should be released as soon as its last reference goes away.

Right now `delayedClips` is keyed by `AudioClipConfig`. When a config with a `Delay` is played, the entry `delayedClips[acc] = 0` is written. The update loop then looks up a stopped source's config to decide whether that source is still waiting. Two delayed plays of the same config therefore share one timer: the second play resets it to 0. When the timer elapses, only the first source found calls `Play()` and removes the entry. The other source then looks finished and gets released without ever playing. The existing comments already describe this sharing.

The wait belongs to the source, not the config, so I'll key the dictionary by `AudioSource`. The insert at play time becomes `delayedClips[source] = 0`. In the update pass, the lookup, the timer update and the removal after `clip.Play()` all use the source. The config is still read for `config.Delay`, so the threshold comparison stays the same. I considered storing a list of timers per config, but that still wouldn't tie a timer to a particular source. Keying by source is simpler and matches what the update loop actually iterates over.

For volume, the loop that applies `soundVolume` assigns it directly to every source and overwrites whatever per-config volume was set when the clip started. I'll read each source's config and use `config.Volume * soundVolume`. When a source has no config, it falls back to plain `soundVolume`, because an idle pooled source probably has none. I should check that the play path sets volume the same way, so the two paths agree.

In `removeReference`, `count` is read before the decrement. When the count goes from 1 to 0, the `count <= 0` check sees 1, so the entry is never removed and the clip stays cached at zero. I'll read the count after decrementing.

Tests should cover these cases. Two delayed plays of one config should both start, each after its own delay. Changing the volume should preserve relative per-config levels. Releasing the last reference should drop the clip from `audioClipReferences`.